When a discovery is bound to a specific adapter and that network interface is down, discovery never completes. MulticastExecute hangs forever instead of returning after the usual response timeout. Discovery should always finish within the timeout, and the caller should be released on every exit, including when an exception is thrown.

WaitForDiscoverResponses loops forever while BindToAdapterIPAddress is not IPAddress.Any and IsNetworkInterfaceUp reports the interface down. It just sleeps 100 ms and continues, so it never reaches the receive path that can exit. Because completionEvent.Set() only runs after the loop is left, MulticastExecute waits on WaitOne indefinitely. An exception thrown from SetupReceiver or from the receive logic also skips the Set, with the same hang. I'll track the time spent waiting for the interface in a counter that grows by 100 per sleep, and break once it reaches the existing Timeout (UDPAsyncResponseTimeoutMS). That reuses the configured response budget instead of adding a new setting.

I'll also wrap the whole method body in try/finally, with completionEvent.Set() in the finally, so every path signals the event, exceptions included. The counter does not reset if the interface comes back up and then drops again. That keeps the total down-time within one budget. Tests should check two things: with the interface reported down, completion is signalled after roughly the timeout, and an exception from the receiver setup still sets the event.